The rule that a URL starting with "/" is relative to the Vimeo API root is written out twice: once in the general request method and once in the upload-completion DELETE. Keeping two copies invites drift if the rule ever changes. I want one place that resolves request URLs, with behavior left exactly as it is today.

Right now `Request(string url, string method, bool json, string parameters)` prefixes `apiRoot` when `url.StartsWith("/")`. The upload-completion path repeats the same check inline on `ticket.CompleteUri` before sending the DELETE. Both copies do the same thing, but a future tweak could easily land in only one of them. For example, the rule could start treating absolute URLs or a trailing slash on `apiRoot` differently. I'll pull the check into one small private helper with a short doc comment saying relative paths hang off the API root, and call it from both places. A private method on the client is enough. There's no reason to widen the public surface or move it into `Web`, which only sends and reads.

Behavior must not change. The GET query-string appending still runs after resolution, so `?` versus `&` is decided on the resolved URL as before. Absolute URLs pass through untouched. A null `CompleteUri` would still throw from `StartsWith`, the same as today. Other call sites that build full URLs probably need a look to see whether they should go through the helper too. A test should pin down that "/me" resolves to `apiRoot + "/me"`, that an absolute URL comes back unchanged, and that GET parameters append correctly in both cases.